When a cascade removal deletes every focus in some lane, that lane is removed before the survivor repairs run. The repair planner can still pick that emptied lane as the place to move a surviving focus, so a survivor may be planned into a lane that no longer exists. Survivors should only ever be relocated to lanes that remain after the removal.

Right now `laneIntervals` is built per lane with the doomed focuses filtered out. A lane made up entirely of doomed focuses therefore looks like an empty, wide-open lane to `FocusLanePlanner.FindPreferredLanesForSuffix`. `otherLanes` is simply every lane index except `ownLane`, with the lanes above in reverse order followed by the lanes below. Such a lane is the easiest possible fit, so it tends to win, yet it is exactly the lane that disappears before the repairs apply. My fix is to compute, once per lane, whether it has at least one focus and all of its focuses are in `doomedIds`, and then drop those indices from `otherLanes` before calling the planner. I keep the planner and the interval list untouched so lane indices still line up with `allLaneIds`.

The `Count > 0` guard matters. A lane that was already empty is not removed by this cascade, so it should stay a valid destination. `All` on an empty list would otherwise say true. The survivor's own lane can't be fully doomed, because the survivor itself lives there, and it is already excluded anyway. A test should delete the only focus of an adjacent lane, with a survivor needing relocation. It should show the survivor lands in a surviving lane, or falls back, rather than the removed one, and that a pre-existing empty lane remains eligible.